The power progress view shows the wrong things. The side label text from the powerProgressSide attribute goes into the main progress text view, and the side view stays empty. The custom text colour attribute is also not picked up reliably, so the view falls back to or shows an unexpected colour. Both the label placement and the colour should follow the layout attributes.

Right now the attributes come from a single TypedArray, ta, obtained for the CircularView styleable. The colour lookup, though, uses Resource.Styleable.TelririaButton_ATextColor as its index into that array. That index belongs to the TelririaButton styleable, so against the CircularView array it points at some other slot, or at none. The colour we end up with is whatever sits there, or the telririaColor fallback. The fix is to obtain a second TypedArray for Resource.Styleable.TelririaButton from the same attrs, read ATextColor from it with the same fallback, and recycle it straight away. I could instead add the attribute to the CircularView styleable, but that means changing the attrs resources and every layout that sets it. A second lookup leaves those alone.

The other bug is a plain wrong target. PowerProgressside is assigned to power_progress_text.Text when it belongs on power_progress_side. The colour calls for both views stay as they are. To test, inflate the view with ATextColor and powerProgressSide set and check that the side view has the string and both views have that colour. Also check that telririaColor is used when ATextColor is absent.